The installation reporting helpers create a WebClient for every report and never dispose of it. The client should be released promptly after each upload, including when the upload throws. Left as is, network handles and related resources linger until the garbage collector finalizes them.

Both ReportWeb overloads build a NameValueCollection by adding AssemblyVersion and Language to it. Each then creates a new WebClient, calls UploadValues with ReportingURI and "POST", and drops the reference. WebClient is IDisposable, so its underlying resources wait for finalization instead of being freed deterministically. If UploadValues throws, the client is likewise left undisposed. I am wrapping the construction in a using block in each overload. That disposes the client on the normal path and on the exception path without an explicit try/finally. Behavior otherwise stays the same: the same values are posted to the same URI, and exceptions still propagate to the caller.

I considered a shared static WebClient, but WebClient is not meant for concurrent calls, and reports are rare, so a fresh client per call is fine. Other call sites in the project that create WebClient probably deserve the same treatment and still need a look. A test can check that an upload to a failing endpoint still throws to the caller.